Our model classes' URL/JSON serializers treat any monetary value below 1 as missing. Fractional amounts like 0.50 and negative figures such as refunds or adjustments get dropped or written as null. Only a genuinely zero value should count as "not set", so that real amounts survive serialization.

In the customs record's ToStringUrlParameters, DutyAssessed is checked with "< 1", and if that holds it writes "=null&" instead of the value. The same "< 1" test is used for the FK and EntryID integer fields, where it makes sense because keys start at 1. It has been copied onto decimal money fields, where it does not hold. A duty of 0.75, or a negative assessment, is indistinguishable from an unset one. The same copied check exists on PayeDue, Salary, AmountPaid, TranAmount, AppliedRate and the various Amount fields in other models, so they all need the same fix.

I'll compare against zero exactly, so only the default value maps to null or is omitted. I'm not switching to nullable types, because that would change the models' shape and every caller. The FK and EntryID "< 1" checks stay as they are. A test should pin down that 0 still serializes as "=null&", and that 0.5 and -10 serialize with their values.